The ledger-account repository for TCON_CUENTAS_CONTABLES carries its own copy of the standard master-table operations: full list, read by key, new row and delete. The same code is repeated across the other master repositories, such as fiscal years, sales families and third parties, and each one builds its WHERE clauses by hand, so the copies can drift apart. The accounts repository should use the project's common master-table behaviour. Its combo and list view must still return what they return today, ordered by account number, and the combo must still honour an optional caller filter.

Today TCuentasContablesRepository derives from SqlBase and keeps its own oNameTable and nameKey ("Code"). Select_Lista_Registros, Select_Id_Registro, Select_NewRow_Registro and Delete_Registro are near copies of the same methods in TEjercicioRepository, TFamiliasVentasRepository and TTerceroRepository. They differ in the table, the key (TTercero uses Id), the order of the full list and, for TEjercicio, the new-row default of IsBlocked = false. CargarCombo adds " where IsActive = 1" and the optional filter by string concatenation. The view has no WHERE clause at all.

I'm moving these repositories onto a shared MaestroRepository that takes the table name in its constructor. It supplies the generic CRUD and a Where helper, which takes a column prefix plus extra conditions. For the accounts, the only per-table detail left is the list order, so I override OrdenLista to return "Code_Cuenta". I considered keeping the per-class copies and only lifting the WHERE building into a helper, but that leaves four identical methods in every repository, and those are exactly what drifts. The constructor passes only the table name, so the base probably treats "Code" as the default key. I need to confirm that, because the repository is keyed by Code and reads and deletes must still match on it. TTercero uses Id, which shows the key varies, so the default matters.

The combo keeps IsActive = 1 and passes the caller's filter wrapped in parentheses, so an OR inside it can't escape the active condition. An empty or whitespace filter goes in as null, so Where has to skip null conditions rather than emit "and ()". The view now goes through Where("C.") with no extra condition. Whatever base condition Where adds must be qualified with the alias "C.", and I should check what that condition is so the view's rows don't change unexpectedly. Because the selects now name TCON_CUENTAS_CONTABLES literally, they must stay consistent with the oNameTable the base still exposes for SqlSelect. Select_Lista_RegistrosView becomes an override, so the interface and base signatures, including the oReport default, have to agree. The other repositories move the same way. TEjercicio's new-row default of IsBlocked = false must survive the move somewhere.

Tests should pin down four things. The combo with no filter lists only active accounts, ordered by Code_Cuenta, with Display as number and name. A filter containing OR still excludes inactive accounts. The full list and the view come back ordered by Code_Cuenta. Reading by key and deleting work on Code, and the key read sets the primary key on the result.